The grid control's partial class files no longer agree on what their shared private helpers are called. The code that rebuilds or resizes the row storage still uses older names for three helpers: the one that gets the default cell-format index, the one that turns an error code into message text, and the one that repaints the grid. Those names probably no longer exist, so the control does not build. All call sites should use the one current name for each helper. The row code should then build and behave as before: keep the default format, raise the same error-610 exception, and repaint when automatic redraw is on.

Three routines in this file rebuild the row storage. Each one resets the format table with ReDim _cellFormats(0) and asks GetGroupIndex for the format slot that new cells should get. Their catch blocks set _errorCode to 610, fill _errorMessage from GetErrorText, and throw a plain Exception carrying that text. After RestoreScrollPosition, and at the end of the edit path, they call RedrawSelection(True) when _autoRedraw is set. The other partial files are moving to a single set of names: the new file defines GetErrorMessage for the error codes, and the property code switches GetDefaultStyleIndex to GetDefaultFormatIndex and RedrawSelection(False) to RedrawGrid(False). This file is left calling names the rest of the class probably no longer defines.

I could add small wrappers under the old names that forward to the new ones. That would keep two names for each helper, and the next reader would have to work out which one is real. Renaming the call sites is smaller and matches what the sibling files do, so I will point these routines at GetDefaultFormatIndex, GetErrorMessage and RedrawGrid. Before I do, I still need to confirm three things. GetDefaultFormatIndex must return the same slot GetGroupIndex gave right after the format table is reset. RedrawGrid's Boolean argument must mean the same as RedrawSelection's, since these call sites pass True and the edit code passes False. GetErrorMessage must have a case for 610, because the only codes I can vouch for are 600, 601 and 606. I also need to search the whole project for any remaining callers of the old names.

For tests, the first check is simply that the control builds. After that, growing, shrinking and clearing the rows should leave new cells on the default format. A forced failure in one of these routines should throw with the text GetErrorMessage gives for 610. With _autoRedraw on the grid should repaint, and with it off it should not.